Images coming back from DTX Studio Bridge acquisitions arrive in the wrong orientation, so clinicians see them turned. They should be delivered upright. Separately, the bridge should remember that the device is reserved once reservation succeeds, so later cleanup or release logic can act on that state.

When the reserve request comes back with returnCode 3, the code goes straight on to request pending images. It never records that the device is now held, so anything that later decides whether to release it has nothing to check. The fix is to set `_isReserved` to true as soon as that return code is seen, before the pending-images call. That way, even if the pending-images step fails, we still know to release the device. The release and dispose paths that read this flag still need checking, and the flag must be cleared after release.

In the acquisition loop, each image from `GetImage` goes to `onImageReceived` exactly as received, and the bridge's output appears turned a quarter turn. I'll rotate it in place with `Mutate` and `RotateMode.Rotate270` before the callback, so every consumer gets an upright image. This is better than having each caller fix it. The image2d metadata (width and height, if present) won't match the rotated pixels, and that needs a look. A test should confirm that the delivered image's dimensions are swapped relative to the source and that reservation sets the flag.